On a role driven by the default custom blend-shape mapping, a blend shape whose name matches no expression still ends up driven by an expression. It should stay undriven, so that only blend shapes matching an expression name respond to tracking.

In DefaultRoleDriveCustomBs, every blend shape starts with idx_bs_use set to 52 before the chain of Contains checks assigns it a 1-based expression number. At the end, idx_bs_use is decremented by one to turn that table into 0-based indices, so "BrowsD_L" drives expression 0. The catch is that the decrement also hits the unmatched sentinel. A shape that matched nothing becomes 51, and the existing comment already warns that 51 can still fall inside the expression array. So an unrelated blend shape ends up driven by whichever expression sits at that index.

The smallest fix is to skip the shift when the value is still 52, which leaves the sentinel intact. I could instead renumber the whole table to 0-based or pick a different sentinel such as -1. However, the consumers of idx_bs_use probably test against 52 or a bound, and I would need to check them before changing it. I am also updating the comment so it describes the sentinel as left alone by the shift.

A test should load a mesh containing one name that matches nothing. It should check that this shape keeps index 52 and does not move when expression 51 changes. It should also check that "BrowsD_L" still maps to 0.